The login form is mostly inert right now. When it opens, its data is never loaded: the user, registration, saved-password, version and main tables stay empty, the server status never shows, and a remembered password is never filled in. The form is borderless, but it cannot be dragged by its header panel. Its close button does nothing. The registration button and message label never blink. The chat button does nothing when clicked. The form should load its data against the current database, report whether the server is reachable, move with the mouse, exit on close, and respond to these controls again.

Looking at LogInFrm, the Activated handler filters ErgDatasBindingSource on SystemCode.Text. Nothing ever fills SystemCode or the datasets it filters, because the form has no Load handler at all. BlinkingTimer_Tick, BlinkMsgTimer_Tick and ChatBtn_Click all have correct bodies but no Handles clause. Since nothing else appears to attach them with AddHandler (still worth a grep), they are dead code. That explains why the blinking and the chat link never happen. There is also no handler for Button4 or for dragging Panel2. The Partial Public Class already declares BlinkMsgTimer WithEvents, so a Handles clause compiles against it. I still need to check that BlinkingTimer, ChatBtn, Button4 and Panel2 are WithEvents in the designer half.

Wiring is simplest with Handles clauses on the existing methods, not AddHandler calls in a constructor. It matches the rest of the project: the rack master, batch master and stock report select forms all use Handles for their events. For the same reason I'll copy the drag pattern those forms use. It keeps drag, mousex and mousey fields, records the cursor offset from Me.Left/Me.Top on MouseDown, moves the form while drag is set, and clears the flag and refreshes on MouseUp. Keeping the code identical across forms is easier to maintain than a clever shared helper right now.

The Load handler first sets the Connection.ConnectionString of each local table adapter from LoadingFrm.DataLinkFilal.Text, and only then calls Fill. Other forms do this too, and Fill would otherwise hit whatever design-time connection string the adapters carry. The local fills are UserSingle, ErgDatas, SavePassword, DBVer and MainSingle into RPDataDataSet. The three QuarotixDataSet fills go to a remote source that may be unreachable. I'll put them in a Try block that sets ServerStatus to "Online" on success and "Offline" on any failure. That way a missing network doesn't stop the user from logging in locally. After that, Load fills lblCpuIds and lblSystemSerialNumbers from the existing CpuId and SystemSerialNumber functions, concatenates them into SystemCode, and shows My.Computer.Name in pcname. Activated's filter then has a value to work with. YearlyToday gets today's date. If PsvSvTickTextBox reads "yes", TextBox1 is prefilled from SvPasswordTextBox and CheckBox1 is ticked.

There are some edge cases. Load runs before the first Activated, so SystemCode is populated by the time the filter is applied. The "yes" comparison is case-sensitive and exact, the same way the saved flag is presumably written elsewhere. That should be confirmed where the password is saved. Button4 uses End rather than Me.Close. On a login screen, closing means leaving the application, and the login form probably isn't the main form, so Close alone might leave the app running. A UserSingleBindingNavigatorSaveItem click handler also belongs here. It validates, ends the edit on UserSingleBindingSource, and calls TableAdapterManager.UpdateAll on RPDataDataSet, as the designer-generated save handlers do elsewhere.

Other files need nothing for this form beyond what the designer already declares. If any of the controls named in Handles clauses are not declared WithEvents, that file must be adjusted, or the build fails.

To test, I'll open the form against a valid database and check the following:
- The labels fill and the saved password is restored when flagged.
- ServerStatus reads Online with the server reachable and Offline without it, without an exception.
- Dragging Panel2 moves the window.
- Button4 exits.
- The registration button and message label alternate colours while their timers run.
- ChatBtn opens the browser to the chat page for the current brand.